The replay test for a league fight (J24) assumes every fight ends after exactly three rounds. It checks that number when the replay finishes and says so in its comment. A fight can end in a different number of rounds, so the test can fail or mislead even when the replay is right. The test should instead check that the replay finishes on the same round count the fight itself ended with.

The test boxes a league fight and runs the player until the "Next" button appears. It records both boxers' curHP, watches the fight back as a defence, and waits until ReplayEnd/Again and ReplayEnd/Exit are both active. It then asserts that currentRoundCount is 3 and that health matches, with the sides swapped. The fixed 3 encodes "decision after three rounds, two breaks", which the comment also states. How long a fight lasts is not really under the test's control, so that constant makes the test fragile. What it actually means to check is that the replay reaches the same end the fight did.

I'll read MonoSingleton<GameManager>.instance.currentRoundCount at the same moment health is captured, before WatchAsADefence starts the replay and probably resets the count. I'll assert equality with it at the replay's end. I could force a three-round fight instead, but this test is about the replay being faithful, not about fight length. The comment changes to describe the fight ending after its own rounds and breaks, with the replay ending on the fight's last round. The health checks stay as they are.